When a method file is saved and reopened, the output column sizes the user typed in (such as a 175 mm length or 21.2 mm diameter) probably do not come back if they are not among the preset list values. Typed output sizes should survive a save and reload so a method reopens as it was left.

The save-and-reload test today sets only the input side, fromPump.ColumnLength = 100, and checks that it returns. Nothing checks the output side, toPump. My guess is that the output column length and diameter are kept through the dropdown lists, so a value the lists do not hold, like 175 or 21.2, is probably lost or snapped to a list entry when the file is read back. The fix itself likely sits in the save/load code or in the pump control's setters, and that still needs a look. I want the saved file to record the typed value and the load to restore it rather than require a list match.

The test should set toPump.ColumnLength to 175 and ColumnDiameter to 21.2 before SaveFile, then after reopening assert both exactly. This pins down non-list values, including a fractional diameter, next to the existing fromPump and gradient checks.